When a user has no mail address in the directory, the address lookup logs an error and then quietly hands back nothing. Workflows go on with the empty address: the standard exception handler sends to a blank mailto address and the run ends up aborted. An unknown user should make the lookup fail visibly, so callers can treat it as an error and the workflow can still finish.

Today GetEMailAddressForUserName logs "No mail address in the directory for user …" and returns null when the directory search finds nothing or the entry has no mail property. Callers do not tell that null from a real address. In the exception-handling test for CORP\mallory, a message goes out on "address mailto:" with nothing after it, and the RunScript instance terminates with "The action was aborted." Checking for null at every call site would scatter the same check everywhere. I would rather keep the log line and then throw an ArgumentException naming userName. The failure then behaves like any other failed operation. With that, the mallory run should send no SendStandardExceptionMessage, reach SendOrReceiveFinishMessage, and complete. The comment above the method needs to say that the lookup fails.

The SendCompletionAlert test currently sends its second alert with a null recipient. I will give it an account the test directory does not know, CORP\nobody. That way it exercises the directory lookup failure and should still produce the "alert could not be sent" exception mail to alice.smith@corp.example. This test class also repeats the code that walks up to ZeroTouch.sln and runs tests/directory/start, so I will move that into a shared TestDirectory.Start() helper.